The camp tests build Player 1 by hand. The helper creates InControl, the HUD camera, the settings object, the player, Players, Death, SurvivorAnim, the HUD and the Survivor, then wires them together. That is not how a survivor enters a camp in the game, so the tests can pass while the real join path is broken, or fail over wiring the game never uses. The tests should put Player 1 into the camp the way the game does, with only the build menu pieces added to the survivor. Their expectations should then match what a real joined player sees, including at the campfire when health is already full.

Right now `CampKit.Survivor` builds its own copy of a player. It sets `Cutscene.started`, creates the InControl manager, "Player1Settings", "HUD CAM" and "HUD", and calls `World()`. It then spawns `Player(1, at)` and adds `Players` with keyboard bindings, a `Death` with 12 health, a disabled `SurvivorAnim`, a "HUD1" with a `PlayerHUD`, a BuildBox with a `BuildSystem`, and finally `Survivor`, whose fields it fills in one by one. Every caller wraps this in `PlayerLoop.Build` with its other scene objects. None of it goes through `PlayerManager` or the survivor prefab, so the tests only check that this hand-made player behaves. They say nothing about the player that actually joins.

`WorldTest.JoinCamp` already has the host's camp let Player 1 join with Return, so I want `Survivor` to go through it. Its callback runs before the join. I'll use it to reach `PlayerManager.characters[1]` and its `hudScript`, then give that HUD the parts the prefab doesn't carry. That means a BuildBox made with `WorldTest.Child`, its `BuildSystem` with label, slider, selector, arrows, eight icons, the items and the error sound, and the HealthBar, Resources and Compass slots on `PlayerHUD`. The box starts inactive so L2 opens it. I could keep the hand-wired player and just fix its wiring, but that keeps the gap between what is tested and what is shipped.

Callers now pass their scene setup as an `extra` action, which runs inside that same callback. This keeps the single build pass the tests relied on. After the join I move the player to `at`, because the join probably places it at its own spawn. I then read `survivor`, `build` and `buildBox` back off the real components. `extra` may be null; `NoBuildingWhileTheHerdAttacks` passes null because its notice needs the live HUD. That test creates the survivor first and then builds the `UnderAttack` in its own `PlayerLoop.Build`, pointing at `c.survivor.hudScript`. Some tests fill the items array inside `extra`, after `build.item` is assigned. This works because the array is shared by reference, so the caller has to declare the array outside the lambda.

Any state set on the survivor before the join can be overwritten by it. So the campfire test now sets `deathScript.health = 6` after the player exists and no longer clears `MapChooser.player1Dead` by hand, which the join probably handles. Its full-health expectation changes too. With the joined player, the fire's options are closed after healing to 12, and pressing Square again spawns no error, so the count drops from one to zero. I'll assert `fire.options` is inactive and update the J20 comment to match.

The other callers lose their outer `PlayerLoop.Build` and local nulls and call `Survivor` directly with their lambda. That covers the wall ghost test, where `place.build` now takes `Prefab("Wall")` inline, plus the upgrade tests, the home upgrade, the build-menu gating test and the trap test.

The tests should pin down four things. L2 on the joined Player 1 opens the real HUD's build box. The menu's `BuildSystem` is the one `Survivor.build` uses. Objects added through `extra` exist once play starts. The campfire refuses a full-health player by closing its menu rather than by spawning an error. I still need to confirm that `JoinCamp` returns the player object and that the survivor prefab's HUD has no BuildBox of its own already, so `Child` doesn't create a duplicate.